Many parts of the system refer to enum member names that the shared model enums do not define, so they cannot build. The affected parts include the ERP connectors, forum columns and articles, check and sign flows, vehicle and old OA bills, full-text indexing, form controls and user settings. Every name they use should resolve. Where a name means the same as an existing member, it must store the same number, so rows written under either name agree. Truly new concepts need their own values, and those must not change the meaning of data already stored.

Today these model enums carry only the members the older layers need. Examples are the bill-type enums for the ERP bridges, the forum column and article options, the search field flags, CheckStateType, FlowCoEmployeeType, the flow list filter, CrmBizObjectType, form control types and the annex preview types. Callers in other parts of the project use names that are missing from them. Some of those names mean something the enum already covers: Continue, WaitForChecking and UnHandle all mean "before check", Subject means Title, and BillSale means Sell. Other names are new concepts: the forum column's Excutor, GeneralEmployee, the new biz object types, and the extra ERP bill kinds such as 销售订单.

I see two options. I could fix every caller to use the existing names, or I could widen the enums. The callers span many modules, and some of them store the member name itself in the database. The forum column rows keep Style as a name, and the full-text index and logs keep names. Renaming callers would change what they write. So I widen the enums. When the meaning matches an existing member, I declare the new name as an alias of that member, which keeps the stored integer the same whichever generation writes it. For example, 118 starting a reviewer at WaitForChecking and 142 starting one at UnHandle must land on the same number. When the concept is new, I give it the next free value after the existing members and leave every current number alone.

There are edge cases. Aliases in a C# enum share a value, so ToString on such a value returns one of the names and does not guarantee which. For the names that 004/072 store in the full-text index, I therefore give distinct new values such as SaleTast, TodoList and Cost rather than aliases, so that the earlier members keep producing the same names. A few convenience aliases like CrmGather and LINKMAN remain, and they only serve parsing. The search field enum is a bit flag. Subject, Sender and Description reuse 1, 2 and 4, which keeps combinations valid. FlowType gains names that differ only in case from existing ones, such as ALL next to All. C# accepts that, but Enum.Parse with ignoreCase needs a look in the callers. The new numbers in the bill enums all sit after the existing members: 69 and 70 after SaleBackBill = 68, and 67 to 70 in the RENMETRA enum. I should still confirm that no existing member outside the lines I touch already holds those values.

A typo-like name such as Excutor or MailMoudle has to match exactly what the callers and stored rows use, so I keep it as is and do not correct the spelling.

The companion model file needs the same treatment for the message, remind, permission, log-action and ERP enums, including SignActionType, where Continue and UnHandle must equal UnSign and OK must equal Sign. New tests go alongside.

The tests should pin down the alias equalities the stored data depends on: Continue against WaitForChecking and UnHandle, Passed against Pass, and the matching SignActionType pairs. They should also check that a forum column row whose stored Style is "Excutor" reads back to that member. Beyond that, a check that each new explicitly numbered member does not collide with an existing value would guard the numbering.